Several back-office screens fail under Mono, and the tests do not catch it because they skip the steps a user takes. A discount reason saved with 12.5 percent is stored as a whole number. The table layout screen cannot open when no table area exists. Two add-ons typed into the Sub Menu grid are not saved. Importing customers through Browse and the file dialog can bring the program down after the import has finished. The tests should drive each of these the way a user does, and the settings test should also check that the delivery-charge option is kept.

The back-office tests often set control state directly instead of going through the screen. The import test writes the path into txtExcelFile, adds "customers$" to the sheet combo itself and clicks OK, so the Browse path never runs. The discount test saves 15, a whole number, so it still passes while AddUpdateDiscount takes an Integer and the form rounds the percent with CInt. The settings test only round-trips the restaurant name.

Each gap hides a real fault. In frmTableLayoutDesign, IIf evaluates both arguments, so Rows(0) is read even when TableArea is empty and the form throws on open. Switching to the short-circuiting If fixes it. In frmPopupMenuMgmt, the grid is bound to a DataTable, and Mono's bound grid loses what is typed into its new row. I will copy the rows in instead of binding. I clear CurrentCell first so the previous product's new row is ended, and after the copy I make the first Item cell current again and call RefreshEdit so a click on the new row edits it. In frmImportDataBase, Mono's OleDbConnection throws in New and again when the finalizer runs on the half-built object. The finalizer crash is what ends the process. On Mono I leave the handler before touching OleDb, the sheet list stays empty, and OK reads the file directly. For discounts, AddUpdateDiscount takes a Decimal and the form passes CDec.

I could have added more shortcuts to the tests, such as setting the DataSource or calling private handlers. That would repeat the original problem: the tests would pass while users still hit the bug. So the new tests act like a user. For the import, the test taps btnBrowse and answers the dialog titled "Import Excel or CSV file". It walks the dialog's controls, types the path into the ComboBox whose style is DropDown, and taps the Open button. Afterwards it calls GC.Collect and GC.WaitForPendingFinalizers, so a finalizer crash would surface before the asserts. For the sub menu, the test makes each cell of the new row current, calls BeginEdit and sets EditingControl.Text. That is the click-and-type path that loses data on Mono.

Edge cases and cleanup matter because these tests share one database. The table-layout test reads every TableArea row, deletes them, and reinserts them in a Finally, so other tests keep their areas whatever happens. It asserts that pnlAreas has no controls. The sub-menu test inserts its own Menu product with the unique suffix and removes both its popupmenu rows and the product in Finally. It also answers the save message through ReadMessage. The discount test now uses 12.5, which the old CInt path would have rounded, and its count query looks for DiscountPercent = 12.5.

For settings, the test selects TabPage4, records ChkNeedDelivery.Checked and taps the box on each of the two visits. It then asserts that the second visit shows the opposite of the first. Because the second tap flips the value back, the shared database ends as it started, just as the restaurant name is restored to old.

The tests must pin down four outcomes. The two typed add-ons are stored, read back in item order. Decimal percentages survive the save. The layout opens with an empty panel when there are no areas. The import shows its success message, stores the customer, and leaves the program running after finalizers have run.